When I set a single element of a data block parameter from the command line, for example cusblk[1], the element seems to stay stuck afterwards. If the device later changes that block and the block is read again, the element probably keeps its old value. That affects whatever relies on current values, such as import analysis. After the write finishes, the element should follow the device again.

The write command sends WriteDeviceParameter through its DeviceShell and passes null in the callback slot just before the success callback. WriteDeviceParameter is not always the parameter the user named. For a block element, DeviceParameter is the element and WriteDeviceParameter is probably its containing block. A plain parameter gets its write lock released by the write itself. Nothing releases the element's lock when only its block is written, so later block reads probably never reach the element.

The fix is to fill that null slot with a callback that calls DeviceParameter.ReleaseWriteLock(). That ties the release to this write of the block, so I don't need to add special handling for block elements in the shell. For a plain parameter the write also releases the lock. I still need to check that calling ReleaseWriteLock again in that case does no harm, and which outcomes actually invoke this callback.

The test writes cusblk[1] through the command line, then changes object 0x2203 on the node and reads cusblk while waiting. It should show that the element picks up the new block data afterwards.